The tutorial breaks when the objects it points at are gone. If no trash bin with index 0 is left, or no robot exists, the tutorial coroutine throws and the guidance stops. The cloned highlight icon also shows up at the wrong size after it is moved under the UI root. The tutorial should keep going quietly in these cases, and the icon should keep its intended size.

In the trash branch, the code gathers every TrashManager, filters for Index == 0 and calls First(). When none matches, First() throws. The existing comment already notes that nothing catches this, so the exception leaves the enumerator and the tutorial coroutine dies. The robot branch has the same risk: First() on an empty set of RobotManager instances throws. I want FirstOrDefault() in both places, and then a guard on the result. For the trash, that means checking `trash && trash.enabled`. For the robot, it means adding `robot` next to `!isProtectDid`. With a null reference, the arrow simply is not restored: stopArrowLoop stays as it was and the camera is not switched. I could wrap the query in a try/catch instead, but a null check says more plainly that a missing target means "nothing to point at". Unity's overloaded bool conversion also covers objects that were destroyed but are not yet collected. The old comment about throwing becomes untrue, so I'll rewrite it.

Separately, icon01clone is re-parented by assigning transform.parent. That keeps its world scale, so under the UI root its local scale comes out wrong. I'll reset localScale to Vector3.one after parenting. Tests should cover three things. First, the trash step with no Index-0 trash and with a disabled one. Second, the robot step with no robot present. In both cases the coroutine must not throw. Third, the clone's local scale must be one after parenting.